The Cu950 controller event manager holds on to the main window's alarm event control and exposes it through a public property, but nothing in the manager actually uses it. This dead state makes the class look as if it depends on the alarm UI. Please stop the manager from storing or exposing that control, while keeping existing construction calls working.

Right now `Cu950ControllerEventManager` takes `alarmEventControl` as an untyped `object`, stores it in a readonly field, and hands it back through the public `AlarmEventControl` getter. The manager's own logic, such as `IsAccepting`, the `JudgmentFlag` setup and the Cu950 port check, never reads `_alarmEventControl`. As far as this class is concerned, the field is pass-through state that implies a coupling to the alarm UI that doesn't exist.

I'll drop the field and the property. I'll keep the constructor parameter and note in its doc comment that it is unused, so callers that build the manager still compile without touching them. I could remove the parameter entirely, but that would mean changing every construction site at once, so I'm leaving that for later. Dropping the public property is still a breaking change, so I need to search the project for any reads of `AlarmEventControl` and update them, probably to use the alarm control they already hold. A test only needs to check that the manager still constructs with any value for that argument, including null, and that `IsAccepting` behaves the same.